The rule-group class cannot build its combined rule message because the word that joins its child rules is not defined anywhere the class can reach. Each kind of group should supply its own joining word, so that the combined messages read correctly and the class compiles.

DataRuleMessage on ChecksCollection walks _checks and, between children, appends a space, a line break, the joining text and another space. The joining text comes from _oper_txt, which the class does not declare. That leaves the message builder, and probably the build, broken. The joining word depends on what kind of group it is, so the base class should not hold a field that something has to remember to set. I would rather declare a protected MustOverride OperatorText in a partial part of the class, next to the _checks declaration, and have DataRuleMessage read that. The summary comment should name it too. The compiler then makes every concrete group state its word. A settable field would let an unset group print an empty joiner.

The concrete subclasses still need a look, because each of them must override OperatorText. The existing behaviour stays the same. When _checks is Nothing, the message is Nothing. Parentheses wrap the text only when there are two or more children, and a NOT group gets its "NOT " prefix. A test should pin down that two children come out joined by the subclass's word on a new line inside parentheses, and that a single child comes out bare.